The web request code has values hard-coded that should come from one place. The VAST retry limit is written as a literal 5 both in the retry check and in the "Could not fill VAST request" log. The plugin-version header is a fixed "1.7.0", which goes stale whenever the plugin's real version changes. Header names are repeated as raw strings. Every coroutine call also spells out the full singleton accessor. I want each of these values to come from its shared definition, so the version header, retry limit and header names cannot drift apart, while the requests sent stay the same.

Today the manager starts every coroutine through the full Singleton<RemoteConnectionManager>.Instance expression. It does this in SubmitVastEvent, DispatchInternalWebRequest, DispatchVastRequest, the VAST retry branch and the success path that calls HandleAdUnitInfoSuccess. Since this code runs inside the manager, the class probably inherits from that singleton base, so the bare Instance resolves to the same object. I'll confirm the base class before shortening these calls. If it holds, behaviour doesn't change and the call sites become much easier to read.

The real problem is duplicated literals. The retry logic checks retryCount < 5 and then separately logs "after 5 retries". Nothing keeps those two numbers together, and the VAST data type that owns retryCount is the natural place to define the limit. InitializeHeaders writes the plugin version as "1.7.0". That string will silently disagree with the actual release as soon as the version is bumped somewhere else. Header names like "apikey", "device-id" and "Content-type" are typed inline too, so a typo or a second use elsewhere could diverge without anyone noticing.

So I'll use the shared definitions. The retry check and the failure log will both use VastAdDataCollection.MAX_VAST_RETRIES. The version header will take AdManager.PLUGIN_VERSION_NUMBER, and the header keys will come from the HeaderKeys constants. These live outside this file, so I need to check that they exist with the expected types. Each header key constant must hold exactly the string used today, with the same casing: "Accept", "apikey", "appkey", "Content-type", "device-id", "hmd", "platform", "plugin-version", "session-id" and "advertising-id". The server matches on these names, so any difference would change what it receives. I also need to check that the retry constant is 5 and the version constant is currently "1.7.0". Otherwise this is a behaviour change, not a cleanup. I could instead add private constants inside this manager, but that would only move the duplication. The version belongs with AdManager, and the retry limit belongs with the VAST data.

Some behaviour has to stay as it is. The retry comparison remains a strict less-than, so the number of retries matches the constant exactly. The retry log still prints retryCount as read before the increment. The hmd header is still set only when the VR device name or model is non-empty, and advertising-id only when _advertisingId is not null. Config requests still carry only the Accept header, and SubmitVastEvent still sends tracking requests with no headers, body or callbacks.

Nothing beyond this file should need to change, provided the constants already exist as described. I'll search the project for other uses of the raw header strings or a literal 5 tied to VAST retries. Those could move to the same definitions later, but I'll keep this change to the request manager.

A test should build the generic header dictionary and check each key's exact string and value. In particular, plugin-version should equal AdManager's version constant. The config headers should contain only Accept. For retries, a test should feed repeated empty VAST responses and check that exactly MAX_VAST_RETRIES retries are scheduled before HandleAdUnitFailure runs. The boundary case to pin is that a count one below the limit retries and a count equal to the limit fails.